VFXBase.Play always activates the effect's game object. Owners that manage visibility themselves cannot start an effect while it stays hidden, so it pops into view too early. Callers need a way to start playback without showing the object, with current behaviour kept as the default.

Today Play sets m_loop, resets m_time to 0 when restart is true or the state is not already Playing, then unconditionally calls gameObject.SetActive(true) and moves to VFXState.Playing. The activation is bundled with starting playback. An owner that wants the effect running, so its timer and state advance, but keeps the object hidden until it decides to show it, has no clean option. Deactivating right after Play is a hack and probably briefly runs OnEnable logic.

I'll add a trailing optional parameter, activate, defaulting to true, and only call SetActive(true) when it is set. Putting it last with a default keeps every existing call site compiling and behaving the same. The restart handling and SetState stay untouched. Overrides of Play in subclasses have to gain the parameter too, so those need a look. The doc comment should explain all three flags. A test should pin down that Play with activate false leaves an inactive object inactive while the state becomes Playing, and that the default still activates it.